Several dialog tests for the building forms (frmBldInfo, frmBldDetail, frmAbout) create a form, show it, run assertions and only then call Close. When an assertion fails, Close is never reached. The form stays alive and visible and can disturb the tests that run after it, which makes one failure look like many. These tests should always release their forms, pass or fail. Separately, the refused-input test checks that nothing was stored by looking at shape.xnum. That value does not reliably show whether the refused dialog wrote anything, so the check should look at something the refusal clearly leaves untouched.

Today UpdateShowsValuesAndChangesSpan, RefusedInputKeepsDialogOpen, DetailRefusesSnowWithoutDepth and AboutShowsVersion all follow one pattern. They declare a form with Dim, call Show, make assertions and finish with Close on the last line. xUnit reports a failed Assert by throwing, so any failure skips Close. The form then lives on as a shown top-level window with its handlers still attached. Later tests that show their own dialogs or count messages could be affected by it. The first test has the same weakness in its setup step: the helper form n is filled and confirmed, then closed on the same line. If anything throws before that point, it lingers too.

The direct fix is to scope each form with a Using block, so Dispose runs whether the block finishes or throws. Disposing a shown form also closes it, so the explicit Close calls become redundant and can go. A Try/Finally around each body would do the same job, but Using is shorter, reads as "this form belongs to this test", and matches the fact that Form is IDisposable. I also considered a shared teardown that closes all open forms. I prefer to keep ownership local, because each test already knows exactly which form it made.

I need to be careful about ordering inside each block. The assertions on d.DialogResult, d.Visible, d.edited and the text boxes read state from the live form, so they must stay inside the Using. After Dispose, Visible would be false and could mislead the test. In UpdateShowsValuesAndChangesSpan the setup form n gets its own Using that ends before the second form d is created. That keeps the old order: n writes the initial shape, and d then opens in update mode and reads it. The asserts on shape.xlen(1), shape.xnum and shape.znum2 check module state rather than the form, so they would work either way. I keep them inside so the block reads as one unit.

The second issue is the final assertion in RefusedInputKeepsDialogOpen. It asserts shape.xnum is 0 to show that the refused OK stored nothing. But xnum is a count that something other than the OK handler may touch, for instance the combo that FillNew sets up. So its value probably does not cleanly separate "the dialog wrote the shape" from "it did not". The test already calls initShape at the start. shape.xname(0) is presumably Nothing after initShape and would only get a value if the OK path actually copied the names in. Asserting Assert.Null(shape.xname(0)) is therefore a more direct signal that both refusals left the shape alone. I still need to confirm in initShape that xname(0) really starts out as Nothing; if it does not, this assertion is wrong.

Nothing else in this file needs to change for this. The message-answering timer from AnswerMessages is still stopped inside the block, as before. The expected message texts, "スパン長に誤りがあります" and the '%' name message, and the "最深積雪量に誤りがあります" check stay exactly as they are.

What the tests should pin down stays the same as before. Update mode shows the stored values, locks cboXnum and counts the change. A refused OK keeps the dialog open with DialogResult.None and writes nothing. The detail dialog refuses snow without a depth and leaves shape.dati(4) at 0. The about box shows strVerInfo(), starting with "Ver.". The only additions are that each form is reliably disposed and that the refused-input test checks a stored name instead of a count.